The Create Setup command of the package has no tests. A test should open the MyBar solution, select the project and pick the command. It should then check what the setup wizard shows, including the fields filled from the assembly and the culture-dependent file name and output folder. It should also check what Finish writes. The existing command tests already open the solution, pick the command and answer message boxes, but that logic sits inside one test class, so a new suite would have to copy it.

Right now the helper class offers `AddItem` and `NewProject`, but no `Pick`. It wraps `shell.AddItem` in `User.Answering` with an inline handler: for each modal form it records `User.MessageOf(form)` and clicks "OK". Another test class has its own `Pick`. That method creates a 9.0 `VisualStudio.Shell`, opens the solution, selects "MyBar" and takes `shell.MenuPackages()[0]`. It hooks `OnBuildDone` to read the progress label, asserts `shell.Pick(package, command)` inside `User.Answering`, and repeats the same OK-clicking handler. The new setup tests need this same flow. Their answer callback differs: it drives the `SetupWizardForm` itself and sends every other form to the OK handler.

So I'll pull two things into the helper class. `AnswerOK(messages)` returns the OK-clicking handler as an `Action<Form>`, so callers can compose it instead of copying it. `Pick(solution, project, command, prepare, answer)` owns the shell lifetime. It takes a `prepare` hook, run after the package is fetched and before the pick, so the existing class can still attach its build-event handler. The other option was a base class for both suites, but a static helper is simpler.

`AddItem` should then reuse `AnswerOK`, and behave as before. The old `Pick` becomes a thin call with the same behaviour. One edge case: `AnswerOK` ignores non-modal forms, as before. The wizard tests must therefore make sure the wizard is handled by their own callback, not left unanswered.